The form tests in CRM.Tests read their WinForms controls through the `Field` helper, but every call asks for `object` and then casts the result to `TextBox`, `NumericUpDown`, `CheckBox` or `ComboBox` at the call site. The result is lines like `((TextBox)Field<object>(mail, "textBox_body")).Text`, which are noisy and hard to scan, and the pattern is copied into each new test. The helper is already generic, so the control type should be asked for directly. The EnvForm and MailForm tests should read cleanly while checking exactly the same things as before.

The helper `Field<T>(instance, name)` already takes a type argument, yet the EnvForm load test and the MailForm send and draft tests always pass `object` and then cast. The EnvForm test reads `textBox_PassWord`, `numericUpDown_POPPort`, `checkBox_SSL`, `checkBox_POP` and `comboBox_QR` this way. The MailForm tests read and write `textBox_subject` and `textBox_body` the same way. Each access carries a parenthesised cast and an extra pair of parentheses around it, and that is most of the clutter in these assertions.

My fix is to pass the control type as the type argument, as in `Field<TextBox>(mail, "textBox_body").Text`. I could also add small typed wrappers such as a `TextBoxOf` helper, but the generic parameter already does that job, and the change stays inside this file. I have not checked the body of `Field<T>` here. It probably reads the value through reflection and casts it to `T`. In that case, asking for `TextBox` instead of `object` gives the same cast at the same moment, and a wrong type still fails with an exception. If the helper uses `as` or a conversion that returns default, a mismatch would surface as a null reference, not a cast error. I need to confirm which one it is before relying on it. Either way the tests should fail loudly.

Some accesses are assignments, such as setting `textBox_subject` to "ご案内" or setting `textBox_body` to empty before `button_open_Click`. These still work, because `TextBox` is a reference type and `.Text` is set on the returned instance. The field name strings stay exactly the same, so the reflection lookup is unchanged. The `Call` helper and the `Answer` and `AnswerFile` scopes stay as they are.

The helper is cast this way only in these three tests, so I will convert every `((X)Field<object>(...))` in them. No other file needs to change. The MailForm send test keeps its worker-thread comment and its handling of `error` and `shown`, since only the control access around them is different.

The test suite is the check here, because no behaviour changes. The EnvForm test must still see the password `p=ss`, port 995, SSL off, POP on and QR index 1, and "QR Career=sbau" must still be in the settings file. The draft test must still cover both closing cases. After saving, `FormClosing` must not cancel. After editing the body, it must cancel. Reopening the saved draft must give back "本文" with no line added. If all of these still pass after the rewrite, the tidy-up kept the tests' meaning.